The enemy controllers for Raisen, RaijinhekiMini and RaijinhekiBig still cast `Game_WarpJudge.lap` to `Enum.Laps` every time they check the current lap. The lap value now carries that enum type, so each of these casts does nothing, and together they clutter long one-line conditions. I want these lap checks to compare against `Enum.Laps` directly, with no change in behaviour. Per lap, the speed values, shot timings, sound cues and the Extra-lap skip must stay exactly as they are. The point is to make these already dense conditions easier to read and maintain.

Today Raisen's `Unique` switches on `(Enum.Laps)Game_WarpJudge.lap` to pick `spd`. It also repeats the same cast in four `if` conditions. One of them fires when the player is within 16 vertically, once `act[2]` is at or below 0, or at or below 8 on Extra. Another plays the low laser cue at 56 on Extra or at 44. A third fires the laser pair at 52 on Extra or at 40. The last skips 8 frames at 36 on Extra. All of these compare against `Enum.Laps.Normal` or `Enum.Laps.Extra`. `Game_WarpJudge.lap` is evidently exposed as `Enum.Laps` now, because the sibling controllers drop the cast in the same way. So the cast is a no-op and only adds parentheses and noise.

I will remove just the cast and leave every comparison, constant and branch unchanged. I considered keeping a local variable for the lap at the top of `Unique` to shorten the conditions further. But the sibling controllers read `Game_WarpJudge.lap` inline, and this is meant as a mechanical cleanup. Reading the field directly each time keeps the behaviour the same, including any case where the lap changes mid-frame, and keeps the edit easy to review. The extra parentheses that wrapped the cast can go too, as long as `&&` and `||` still group the same way. For example, `(Extra && act[2] == 56f) || act[2] == 44f` must keep its grouping.

The same edit belongs in `Game_EnemyCtrl_RaijinhekiMini`, which has a sound condition, a fire condition and a switch. It also belongs in `Game_EnemyCtrl_RaijinhekiBig`, in the speed ternary and the switch on the shot pattern. Other users of `Game_WarpJudge.lap` with the old cast probably exist elsewhere, and I still need to search for them. If the field were still an `int`, removing the cast would not compile, so the build itself confirms the type assumption.

A test should fix the behaviour per lap. On Normal and Extra, Raisen's laser cue and shot frames should be 44 and 40, plus 56 and 52 on Extra. Extra should also fire early at 8 and skip from 36. The switch in each controller should still pick the same speed or shot pattern for each lap value.